Some helper methods in the RenlaLio layout code use vague or misleading local and parameter names. The dropdown helpers call a list of ListItem objects `str`, and the people-picker builder uses `al` and `pe`. Readers can't tell what these hold without tracing the types. The names should describe their contents, and the methods should behave exactly as they do now.

The two-overload pair of AddItemToDropDown that take a List<ListItem> call that parameter `str`. That reads like a string, but it is a list of items that gets sorted by Text, turned into an array and added to the control. Just above them, an overload already passes a local called `items` into this one, so calling the parameter `items` matches what the caller names it. BuildPeoplePickerEntries builds an ArrayList named `al` and fills it with PickerEntity objects named `pe`, each keyed by the trimmed login. The names `entries` and `entry` follow the method's own name. This is purely a rename. I am leaving the sort comparer, the `items.Count > 0` guard, the SetDropDownSelectedValue call and the null check on `accounts` alone.

Parameter names are part of the signature for callers that use named arguments. So before renaming `str` I need to search the project for any call that passes `str:`. None is probably there, but it needs a look. The locals are private to their methods. Nothing else should need to change. No new test is strictly required. A test that fills a dropdown and builds picker entries from a list with padded logins should still pass, and the project should still compile.